The camera and input code in VelsaVio carries small syntactic clutter: comparisons against zoom bounds wrap plain literals in parentheses, and a raycast result is assigned through redundant parentheses. It compiles and works, but it reads as if something were being grouped when nothing is. The code should be tidied to read plainly, with behaviour left exactly as it is.

In the zoom handling, the touch/pinch branch compares Camera.main.orthographicSize against (2.5f) and the scroll-wheel branch against (4), and the focus lookup does var entity = (Raycast(InputPosition)). None of those parentheses group anything, so dropping them changes no evaluation order or value. The zoom logic itself stays the same: it only blocks a step once the size is already past 0.5 or the upper bound, so a single step can overshoot. The pinch path clamps to a floor of 0.1; the scroll path has no floor. I am not touching any of that, since this is a readability pass and not a behaviour change.

The same sweep covers sibling files: a redundant cast after Instantiate, parenthesised casts, single-use temporaries for the camera position and zoom, the generic AddComponent<T>, and renaming mTargetTexture in SaveToPng. A test needs little beyond confirming that zoom limits and entity focusing behave as before. Scrolling or pinching at each bound should still stop the same way.